When a cash-up takes in sale returns, those returns get recorded as if they were the cash-up's own sales. Reading the cash-up back then lists them among its sales. Returns should stay linked to the cash-up as returns, separate from its sales, and load back that way.

Today Persist writes each of the cash-up's ReturnSaleInvoices through the same CashUp field that sales use. It sets ReturnSaleCashUp only in memory. Any query on invoice.CashUp, such as GetInvoicesBy and GetInvoiceIdsByCashUp, therefore picks the returns up as sales. Nothing reloads the returns from their own link either. I'll write the link through ReturnSaleCashUp instead, so the two sets stay apart. I'll also add a DAO query, GetReturnInvoicesBy, which selects invoices whose ReturnSaleCashUp.Id matches the cash-up, ordered by Number. The other business path will call it to fill cashUp.ReturnSaleInvoices before it loops over them. I'd rather have a dedicated query than filter GetInvoicesBy by invoice kind, because the link itself should say what role the invoice plays. Whether Delete clears ReturnSaleCashUp still needs a look.

The test should save one point-of-sale sale and one ReturnSale, with ShowSaleReturn on. It should then check three things: CashUpFor puts the return in ReturnSaleInvoices, GetInvoicesBy(cashUp, true) returns only the sale, and the stored return's ReturnSaleCashUp is the cash-up.